Bills with extra payments need two more things recorded and tracked. For a bank transfer or cheque, the date of the bank transaction must be kept. For the invoice payment state, the part-payment panel's visibility and the cash part of the sale must be stored, so the bill can be posted and reloaded correctly.

AdditionalPayment currently carries the cheque fields: chequeNumber, chequeDate and chequeStatus. It has no date for the bank transaction itself. Code that needs to tell whether a payment is a bank payment would have to compare ccc with "Bank" inline, and probably does so in several places. I want a nullable trxDate, plus a computed IsBankCategory that compares ccc to "Bank" case-insensitively. IsBankCategory gets [JsonIgnore] so it never ends up in the stored JSON. A computed property keeps the bank-voucher decision in one place and avoids another stored field that could drift out of sync with ccc.

On InvPaymentModel I am adding two plain properties. ShowPartPayment holds whether the part-payment panel is shown, and it should reset once the bill is settled in full. CashSalesAmount holds the cash part of the sale as stored with the bill. The code that loads, saves and posts bills still needs a look so these values are read and written there. A test should check that IsBankCategory is true for "bank" and "BANK" and false for other values, and that it stays out of the serialized payment.